The wave-pressure routine still builds its surface-walk point list with the old `Dpoint` type. Surface lines and the rest of the codebase now use `GraphDrawing2.DataPoint`. The list should use that same point type so the module compiles alongside the others, with no change in which points are collected or in their order.

Right now this routine gets `yFt` from `Y_Surface(xFT, ST)` and declares `MyT` as a `List(Of Dpoint)`. It puts the footing point last when walking left and first when walking right. It also copies entries straight from `ST.SurfaceL` into the list. Elsewhere the old point type is being retired: `SurfaceL` is now allocated as a `GraphDrawing2.DataPoint` array, and envelopes, footing perimeters and down-drag all switch over. So `MyT.Add(ST.SurfaceL(i))` probably no longer type-checks against a `Dpoint` list.

I could convert each surface point into a `Dpoint` on the way in. That adds copying just to keep a type the rest of the code is leaving behind, so I'll change the list type and the two footing-point constructions instead. Whatever later reads `MyT` in this routine, or receives it, still needs a look to confirm it expects the new type. A test should pin down, for footings on each side, the exact point sequence: footing point at (`xFT`, `yFt`) last on the left and first on the right, with coordinates unchanged.